Updating the blurred control's sprite does its work on a background task. Sometimes the reference sprite and blur texture end up out of sync, and it can fail if the blur node isn't ready yet. The update should happen synchronously, reliably, and without error before initialization.

Right now UpdateSprite wraps everything in Task.Run. It creates a new SpriteFrameSheet from the incoming texture, assigns it to _spriteReferenceNode.SpriteFrameSheetReference, then copies the NormalSpriteRenderer's texture onto _blurNode.Renderer and marks it Dirty. All of that happens on a thread-pool thread. Scene nodes and renderers are probably not meant to be touched off the main thread. Any exception inside the task is also silently swallowed, including a null _blurNode when the update arrives before OnInitialize has created it. The caller also can't know when the update has landed.

I'll drop the Task.Run and do the work inline. The reference node is still updated, and if _blurNode is null I return early instead of dereferencing it. That check assumes _blurNode is created in OnInitialize, which I still need to confirm. Once it exists, the texture copy and the Dirty flag behave as before. A test should show two things. First, calling UpdateSprite before initialization sets the reference without throwing. Second, calling it after initialization updates the blur renderer's texture and sets Dirty immediately on return.